The search-model classes build their SQL search strings by hand in each model file. We want `SysDataSP` and `Search()` to be built centrally, from the per-model search files, instead. The old hand-written copies must stay available but must not compile by default, so the project builds without duplicate members.

Today `JobGenFuel_Search` is a plain class. It declares a public `SysDataSP` property whose getter is private and which wraps `_SysDataSP`. It also has a `Search()` method that puts together an "EXEC " string from the session's UserEntryID and SessionID plus each bound filter that has a value. The same members will now come from a separate generated search file for this model, so a second definition here would clash. That means the class has to be `partial`, and the existing `SysDataSP` property and `Search()` body need to be excluded from compilation.

I would rather wrap them in `#if REPEAT` with a comment naming the file that now builds them than delete them. That keeps the old text available for comparison, and it matches what I am doing in the other search models. The private `_SysDataSP` field and the filter properties stay outside the conditional. The generated part probably relies on them, and I still need to confirm that it uses the same field name. A good test checks that the built string for a given set of filters still matches the old output.